The single-dimension tolerance dialog opened from `KosaSet` has no tests for a dimension that has already been shifted. Suppose the working configuration holds D1 at 25.04 with the "公差率:1" label above it. The dialog should open with its slider at the stored rate. Its design-value button should put D1 back to 25.00 and clear the label. Cancel should leave both the shifted value and the label as they were. Without these checks, a regression could silently lose or overwrite a user's stored tolerance state.

The existing tests open the part, select dimensions and drive the dialogs through `ModalCloser` and `Steps`. Apparently every case starts from the plain design value, so nothing checks how the single dialog, `FrmUserKosa1`, reads back a rate already written into the dimension. I need a fixture where D1 is already moved. I'll make a helper on top of `Open()` that writes Value@KS as 0.02504 and Above@KS as "公差率:1" through `doc.Data`. It then adds the Configuration section for KS, shows that configuration with `ShowConfiguration2` and selects D1@Sketch1. Both new tests can share it.

In the first test a step reads `slider1.Value` when the form appears and then clicks `Command3`, the design button. I expect 100 from the slider, since rate 1 probably maps to 100 slider steps; the production mapping still needs a look to confirm the scale. After the click, D1's system value should be 0.025 to nine decimal places and the Above text should be empty. Reading the slider inside the step matters, because only that shows the dialog initialised from the stored label and not from a default.

The second test clicks `Command2`, Cancel, right away. It asserts that D1 is still 0.02504 and that the label is still "公差率:1". A cancel that reset to the design value or dropped the label would fail here. If the dialog does not yet parse the label into the slider, or cancel does not restore the original state, the production side of `mKosa`/`FrmUserKosa1` also has to change. That needs checking once the tests run.